Several small faults in the sale-bill copy wizard need fixing. Loading bill details reports "单据明细加载成功" even when loading fails. "Add all" on the customer list misbehaves when the list holds a category row, because entering that category replaces the list being walked. Adding the selected rows misbehaves the same way. "Delete" on the target list crashes when no target row is selected, for example after returning from step 3. Switching tabs while a copy is still running lets the customer table change underneath it.

In the bill-detail load, the success message sits in a finally block. So after a caught exception the error text is shown and at once overwritten by "单据明细加载成功". Moving that message to the end of the try, after BTNGotoCus is enabled, means only a real success reports success. The catch stays as it is.

The add-all loop calls Load_CusSourceDT for every row in CusListDGV with mode 'D'. If the row's end-type cell (Cells[2]) is not "0", loading it drills into the category and replaces the grid's rows while the foreach is still walking them. I filter the loop to rows whose Cells[2] is "0". Categories then stay in place and only the customers beside them are added. I chose that over drilling in, because a bulk add should not navigate. The selected-rows loop indexes rows by counter. It can also drill into a category, so after that call I break when isEndType is not "0", since the remaining indices no longer match the new list.

Delete reads CusTargetDGV.CurrentCell.RowIndex without checking for null. Coming back from step 3, no cell is current, so I add a check for CurrentCell != null next to the row-count check. In the tab-changing handler, if BGWCopyBill.IsBusy I set e.Cancel and return, which keeps the user on the run page during a copy. The tests should cover these cases. AddAll with a category present keeps the category in CusListDGV and adds the customers beside it. Delete after going to step 3 and back leaves the count unchanged. A normal delete afterwards still works.